After the common TestComplete step returns a non-Ok ready state, the assigned units are meant to close files left open in the working and template folders. That cleanup runs for the wrong state, so open files can be left behind. It should run for the None state.

Today, when TestComplete returns a state other than Ok, the unit checks for ReadyState.EnuReadyState.Ko. Only in that case does it call CloseAllFilesInJalralorFolders with the working path, the template folder and Resources. If that close is not Ok, it traces with Tracehelp.FinTrace and leaves early. The state this cleanup is really for is probably None, the "nothing ready" case. In that case PowerPoint files can stay open, but the code sends it straight to restoring settings, so the close never runs when it is needed.

I am making the fix a single comparison against None rather than adding a second condition. This keeps the same Ok / close / trace structure, and every assigned unit that shares this check needs the same one-word change so they all agree. With this, a Ko result no longer closes files and only follows the generic non-Ok path. Tests should confirm that None triggers the folder close, that Ko does not, and that a failed close still traces and returns early.